The help-message switch in UI_TOPSTAGE_SEL writes its case labels as `(int)0`, `(int)1` and so on. The cast is redundant, because the switch already operates on an int parsed from the button name. It adds noise and suggests a conversion that never happens. The labels should read as plain integers, and the dialog text, titles and screen sizes each button shows should stay the same.

In UI_TOPSTAGE_SEL, the button handler parses `button.name` into `int id` and switches on it. Each case is written as `(int)0` through `(int)4`. Those casts turn an int literal into an int, so the compiled result is identical to bare literals. They probably remain from a time when the values were enum members or another type. Today they only mislead a reader into looking for a conversion. I'm stripping the casts so the cases are plain `case 0:` through `case 4:`. I considered giving the button ids named constants or an enum, but that would add new names to a purely cosmetic cleanup, so I'm not doing it.

Behaviour does not change. The message, title and `screenSize` assignments stay as they are, so id 0 and id 2 still pick `DialogBase.SCREEN_SIZE.M` and the other cases don't set it. The same redundant-conversion cleanup is happening in sibling files. There, `Instantiate` results lose their casts or `GetComponent` calls, and a float cast on a divisor is dropped. This file only needs the switch change. To check it, I'd press each help button and confirm it still opens the right title, text and dialog size. A compile that succeeds is the main signal, because the case values are unchanged.